The helpers in CompleteInstall that launch external installers (the KBDBlock installer, the PDF printer installer and uninstaller, and the REGINI step) store the command-line switches they pass to Process.Start in local variables named fileName or pPath. These names suggest a file or path when the values are really argument strings, and the KBDBlock method's flag is called instAux, which says nothing about installing versus removing. Anyone reading or editing these helpers is likely to misread them. The names should say what the values are, with no change in behaviour.

Each of these static helpers follows the same pattern. It builds an executable path in fPath, puts the command-line switches in a string, calls Process.Start(fPath, thatString), waits for exit, and disposes the process. In InstallKBDBlock, InstallPDF and UninstPDF that string is a local named fileName. In the REGINI method it is pPath, holding " PROTEQ.ini". InstallKBDBlock also takes a bool called instAux. Its doc comment has to explain that true installs and false removes, because the name doesn't say so.

The trouble is only in the names, but it has real effects. Process.Start's first parameter is the file name, so a local called fileName passed as the second parameter looks like the two were swapped. pPath looks like a path even though it is an argument string whose ini name gets resolved against the working directory. A maintainer could "fix" something that isn't broken, or miss an actual mix-up later. Also, the catch block in InstallKBDBlock decides whether to stay silent by checking fileName.Contains("/uninstall"). That reads as if it inspects a file name when it actually inspects the switches.

I'll call the switches local arguments everywhere, since that matches what Process.Start expects in that position, and rename instAux to install. I'll update its doc comment to use the new name and keep the explanation of true and false. I considered a larger cleanup, such as a shared helper for the start, wait and dispose sequence, or a using block in place of the manual Dispose calls. I'm leaving that out. It would change exception paths: in the KBDBlock method the x64 attempt falls back to x86 inside a catch, and failures are reported or ignored differently in each method. A pure rename keeps this safe to review. Renaming fPath is also out of scope; it really is a path.

Renaming the parameter instAux has a catch. Any caller that passes it by name as instAux: would stop compiling. Positional callers are unaffected. I need to search the project for named-argument uses before renaming. The locals are private to each method, so renaming them can't reach anything outside. The string values stay exactly as they are, including the leading spaces in " /install /silent", " /uninstall /silent" and " PROTEQ.ini", and the long novapk.exe switch string with its quoted ApplicationName, CompanyName, DIR and PrinterName. Whether those leading spaces matter to the target executables is a separate question, and I won't touch them here.

The Contains("/uninstall") check has to move to the new name along with everything else. It still runs against the same value, so removal failures stay quiet and install failures are still reported. The comment about the relative ini name in the REGINI method still holds and now sits next to a variable whose name fits it.

There is no behaviour to test apart from what already exists. The useful check is that the project builds, which catches any missed reference or named-argument caller. If there are tests or a harness around these helpers, they should confirm that Process.Start receives the same executable path and argument string as before for each method. They should also confirm that a failed KBDBlock uninstall is still swallowed while a failed install still reaches the reporting path.